On the exception-handling settlement screen, pressing the cancel-settlement button with no row selected crashes the form instead of telling the operator to pick a record. When the chosen settlement was paid by mobile payment and its cancellation fails, nothing is reported, so the operator cannot tell the refund did not go through. The screen should ask for a selection when none is made, and should clearly report a failed mobile-pay cancellation together with the reason. The settlement record must stay valid after such a failure.

In btCancleSettl_Click the handler reads dgvSettlRecord.CurrentRow.Index straight away. When the grid has no current row, that throws before anything useful happens. The fix is a guard before CurrentRow.Index is read: if CurrentRow is null, show "请选择要撤销的结算记录！" and return before the table row or Global.pat is touched. In the mobile-pay branch the code builds a MobilePay from the JSON and gets an errMsg back through an out parameter, which it ignores. It then calls MobilePayCancelSettlement and ignores both its return value and its errMsg.

I am not changing the flow much, just making the failure visible. The constructor's errMsg is checked first, and the check short-circuits so the cancel call is never made on an object that failed to set up. A non-zero return from MobilePayCancelSettlement also counts as failure. Either way the operator sees "移动支付结算撤销失败！" followed by whatever message came back. Rather than trust that the rest of the handler leaves the record alone after a failure, I want a test to confirm it: the settlement row should still have ValidFlag = 1.

The new test saves an inpatient settlement marked as mobile pay, using a pay_ord_id the centre does not know. It selects that row and clicks cancel, then clears CurrentCell and clicks again. It expects exactly two messages in that order: the first starting with the mobile-pay failure text, the second the selection prompt. It also checks that exactly one valid settlement remains, and then invalidates the rows so later tests are not disturbed. I am also extending the existing successful-refund test. It should assert that the cancelled settlement's CancelSettlementID is non-empty and differs from its SettlementID, which pins down that the refund keeps its own settlement id.